Clear out the redundant casts and self-referencing accessors across the gameplay and UI scripts. Examples are calling `.gameObject` on something that is already a GameObject and casting values that are already the right type. They add noise and IDE warnings without changing behaviour. The goal is tidier code that reads clearly and behaves exactly as it does now.

In PopupWin, `GetStarClaim` casts both `currentScore` and `maxScore` to float. Once the numerator is a float, the division is already done in floating point, so the second cast does nothing. In the delayed callback, `GO_ButtonContinue` and `GO_ButtonX2` appear to be GameObject fields, so probably `.gameObject.SetActive` is just a roundabout `SetActive`. I'll confirm those field types before I simplify. The same pattern turns up elsewhere: `GO_Tick` in ItemTarget, `GO_CoinBar` in CoinManager, `GetComponent<Transform>()` on something that is already a Transform, generic `Instantiate` results cast to GameObject in SimplePool, and a `(double)` cast passed to `AddSeconds`.

I'm only removing no-op syntax, so the behaviour has to stay identical. The edge case in `GetStarClaim` is that a zero `maxScore` gives the same float result as before, so nothing changes there. I need to check that each `GO_` field really is a GameObject and not a component. No new test is needed. The existing star thresholds and button visibility should behave exactly as they did, and a compile plus a quick play-through of the win popup should be enough to confirm it.